The generated exercise report loses text that follows the exercise template. Whatever comes after the template's end marker, such as the closing "end of report" content, is cut off or mangled. The report should keep everything after the template intact, and a test should guard this.

In NumericDataEntryForm, ExerciseTemplateLength is computed as the span from ExerciseTemplateBeginIndex to ExerciseTemplateEndIndex plus the length of the end marker, StringTable.ReadString(4462). The comment says this, and the Substring that copies ExerciseTemplate uses it correctly. The Remove call then adds the marker length a second time, so it deletes that many extra characters past the marker. Those are the first characters of whatever follows the template. With a short tail, the count probably runs past the end of the string and throws. I will make Remove use ExerciseTemplateLength unchanged, so that the removed block matches the copied one. I will not shorten the length itself, because the Substring still needs the marker included.

In the existing report test I am adding an assertion that the report ends with the "<<E>>" marker, followed by the trailing "end of report" text and its line breaks, including the closing Environment.NewLine. This pins down that every character after the template survives. It also catches any off-by-marker-length error if someone reworks this code again.